The player tests for the game scene are unreliable, and one behaviour is missing. Pad 1's cheat clears the home planet, but the dying creatures can still bite a player or leave coins behind. Tests that expect full shields, or an exact loot count, then fail depending on timing. The older-projectile test also depends on where the other player happens to end up. Separately, pausing lowers the overall volume but does not stop the background music source, and the music should stop on pause and resume on unpause. The tests should be stable and should check the music behaviour.

Right now `Game()` feeds the intro delay, then one tick in which pad 1 holds LeftTrigger and presses DPadLeft to clear the home planet, and hands the play straight to the test. The creatures that the cheat kills do not vanish at once. During their last moments they can still reach a player and take shield, and they can drop loot. A test that later asserts an exact shield value, such as the 90 after a projectile hit, or an exact loot amount, therefore starts from a state that varies with timing.

I'll make `Game()` wait this out instead of assuming it. After the cheat it feeds a further second. Then it keeps feeding half-second steps while any player's `Info(p, PlayerData.Values.Shield)` is below 100, up to 10 times. The cap stops a test from spinning forever if shields never refill; the test then fails on its own assertions with a clearer message. I prefer this to a single longer fixed wait, because a fixed wait is either too short on a bad run or slower than needed on every run. Killing the creatures some other way would mean reaching into game code, and these tests clear the planet through input.

The older-projectile test currently moves player 1 four units in front of player 0 and fires from player 0's facing. That depends on the placement holding and on nothing in between. I'll anchor the shot to the target instead: spawn it just behind and above player 1, at `target.position + target.up - target.forward * 1.2f`, and launch it along `target.forward`, still owned by P(0). With a launch speed of 20 it covers that distance almost at once, so 0.1 seconds is enough. The shield, stun and destruction assertions can stay as they are. For the loot test, coins left by the dying creatures could be picked up and change player 1's loot. So before setting loot to 137, I'll destroy every `LootObject` in the scene.

For the pause behaviour, `PauseController` sets `Time.timeScale` and `AudioListener.volume` and toggles the menu, but nothing tells audio sources that the game paused. I'll have it send `MESSAGE.Pause` and `MESSAGE.Unpause` through the `MessageManager` on the object tagged "Manager". That way any listener can react without the controller knowing about it. The test scene builder has to give "GlobalEmitter" an `AudioSource` and a component that listens for those messages and pauses or unpauses the source. That component's exact behaviour still needs a look when I write it, because the test only checks `isPlaying`.

The pause test gets the emitter's `AudioSource`, starts it with `Play()`, and then presses Pause. It asserts the music stops along with the existing time-scale, volume and selection checks. After the final Pause and the 0.5-second feed, it asserts the music is playing again. Starting the source by hand keeps the test from depending on whether the scene auto-plays it. One edge case: the music must resume on unpause, not restart, if it was playing; stopping it outright would break that assertion unless the listener replays it.

Alongside this, `MenuInput` and `MenuObject` both add subscribers with a TryGetValue branch. Since combining a null delegate with a method just yields the method, I can collapse each to a TryGetValue followed by a plain `existing + methodToCall_`. I'll also reformat the one-line helpers in the test class into normal braced bodies while I'm there. The tests should pin down full shields after `Game()` returns, the projectile's 90-shield hit and stun, loot unaffected by stray coins, and music stopping on pause and resuming on unpause.